Several test classes each carry their own private copies of the same main-window helpers: one shows the workspace form, one finds the document view in the selected tab, one clicks an activity in the Activities menu, and one calls a non-public member of the view by reflection. The copies are the same except for their names, and each one separately imports the tab control library just to find the view. I want one copy of each helper, used by every test class, so that a change to how the window is driven is made in one place. The tests should check exactly what they check now.

DocumentTests has four private helpers. StartWorkspace reaches My.Forms.FormWorkspace through reflection on the MyProject type, shows it and pumps messages. SelectedView finds the control named TabControlDocuments, casts it to SuperTabControl and takes the UDocumentView from the selected tab. AddActivity clicks an item in MenuItemActivities by its text and then calls Application.DoEvents. Run invokes a named method on UDocumentView. WorkspaceTests, NumbersActivitiesTests and GraphsPuzzlesAlgebraTests have their own copies of the same code, sometimes under other names such as ActiveView, or written inline.

Other classes already provide shared versions: NumberFactsRuleTests.StartWorkspace, TimeMeasureGeometryActivityTests.SelectedView and ExerciseFamiliesTests.AddFromMenu. I will delete the private copies in DocumentTests and call those instead. With SelectedView gone, nothing in this file needs DevComponents.DotNetBar any more, so that import goes too. I am not creating a new shared helper class. The helpers are already spread across these test classes, and the other files are switching to the same three, so pointing everything at the existing owners is the smallest change. Collecting them into one class would be tidier, but it is a separate piece of work. Before relying on them, I still need to check that each of the three is Friend or Public Shared, so that DocumentTests can call it.

Run stays in DocumentTests, but it goes from Private to Friend. WorkspaceTests will call it in place of its inline GetMethod("Save", …). NumbersActivitiesTests will call it in place of its inline GetMethod("SaveDocument", …) with a stream argument. Those inline lookups used Instance Or NonPublic. Run also includes Public, so it finds everything they found. Both members are overload-free names, so GetMethod by name should still resolve cleanly. That is worth a glance. The ParamArray on Run passes the stream through just as the explicit {stream} array did.

AddFromMenu returns an Element. In DocumentTests I call it as a statement and drop the result. That matters in the saved-document test, which adds Quick Facts and then Basic Division. If AddFromMenu returns the first data element of the first section, the value after the second call would not be the newly added set, but ignoring it sidesteps that. The timing needs a closer look. AddActivity pumped messages after PerformClick. AddedSetOnALaterPageKeepsTheViewOnItsPage loops on view.DocumentPages.Pages.Count < 3, adding Quick Facts each time, and could spin forever if the page count only updates after the message queue runs. I need to confirm that AddFromMenu also pumps after the click, or that the layout happens synchronously.

The shared StartWorkspace must do what this file's copy did: reach the same My.Forms.FormWorkspace instance, show it and pump messages. The command-line test in WorkspaceTests depends on that instance being recreated after Dispose. The PDF and print-dialog tests depend on the same form being the one that owns the menus. If the shared copy differed in any way, behaviour here would shift quietly, so I want to compare the bodies rather than go by the name.

No new tests are needed, because this is a refactor of test support code. The check is that DocumentTests and the sibling classes build, with the removed DotNetBar import causing no unresolved names, and that every existing fact still passes unchanged. That covers the round trip through save and open, undo and redo, cut and paste, zoom to page width, page setup, generating all sets, and the page the view stays on. The loop test is the most sensitive to a missing message pump, so it is the one to watch.